The viewer names the clash-test and setup operations differently from our operation enum: for example ClashAdmin, CreateAndEditClashTests, ViewPublicClashTests, searchSetGetPut and AdHocCreateTags. These names fail to resolve today. They should map onto the existing operations without changing any current values or the operation count.

The enum currently ends with EditIssuePositionProperties followed by SIZE, and SIZE probably serves as the operation count. The viewer refers to ClashTestAdmin, CreateClashTest, ViewPublicClashTest, ManageSearchSets and CreateTag under its own names, several of them for ClashTestAdmin and CreateClashTest. Any parse by name from the viewer therefore misses. I could add a translation table in the code that parses these names, but enum aliases keep the mapping next to the definitions. They also let a plain name-based parse succeed. I give each alias an explicit value equal to its base member and put them after SIZE, so they add no new values and neither SIZE nor any existing number shifts. I keep the unusual spellings, such as ClashTestsEditror and the lowercase searchSetGetPut, exactly as they are, because they have to match the incoming names.

There is an edge case. Once aliases exist, calling ToString on a shared value can return either name. Enum.GetValues also returns duplicates. Any code that iterates values or formats operation names still needs a look. Tests should check that parsing each alias yields its base member, that SIZE and the existing numeric values stay the same, and that the aliases add no new distinct values.